When a new career starts with a start year different from the one stored in the template database, the coach contracts and age dates are built from the old stored year instead of the year the player chose. Contracts should start and end relative to the chosen start year.

Right now, before the date table is updated, the method reads the current start year through LibDAO.Parties.NouvellePartie_DAO.RechercherDateDebutPartie() into _dateActuelleDebutPartie. It then overwrites every row's DATE_ANNEE with AnneeDebut. The contract and age dates that follow are computed from the value read beforehand, which is the template's year. When the player picks any other year, the new coach's contract debut_annee and the existing teams' contract years stay anchored to the old year. The comment even says outright that the dates use the year stored before AnneeDebut is written.

The simplest fix is to take _dateActuelleDebutPartie straight from AnneeDebut. Re-reading the database after the UPDATE would also work, but it costs a query for a value we already have. I'll update the comment to match. The test should copy the "Carriere" base, run the creation and correction routines, and pick the stored year plus one. It should then assert that the new coach's contract with accepte = 0 has debut_annee equal to that year, and that the contract with accepte = 4 for team 1 has fin_annee equal to it as well.